In the method that switches the camera, the local variable holding "was the archive state observer already started" is named `flag`. The surrounding comment has to explain what it means. The name should say this itself, so the swap logic and its final notification read clearly. Behaviour should not change.

At present the method checks whether `_archiveStateObserver` exists and whether its lazy value has been created. It stores that result in `flag`. If the observer was started, it calls `stopArchiveStateObserver`. It then installs a fresh `Lazy<CameraArchivesStateObserver>` built from `createArchiveStateObserver`, sets up the configuration repository and raises `OnComponentChanged`. Finally it uses `!flag` to decide whether to skip `OnArchiveRecordingStatusChanged`. The comment above explains that the check means "an observer had already been started for the old camera". The name `flag` conveys none of that, so a reader of the later early return has to scroll back to find out.

I'll rename it to `wasObserverStarted` and update both uses. It is a purely local rename. Nothing else changes: the order of calls, the null check and the early return all stay as they are, so no other code is affected. I'm keeping the explanatory comment because it also covers the lazy-creation rationale. Existing tests covering the camera swap should pass unchanged. If there are none, a useful test would check that the recording-status event fires only when the previous observer had been created.